Each game test should start from a clean slate, but static state carries over from one test to the next. Today only GlobalVariables' public fields get a reset, and the Facebook stub is patched by hand. Social and any non-public statics are never reset, so results can depend on test order, and the new pause tests need this fixed.

Right now the GameTest constructor loops over GlobalVariables.GetFields(), which returns only public fields, and gives each one a fresh Activator.CreateInstance of its type. For reference types that builds a new object instead of leaving null, and it fails for types that have no parameterless constructor. FB is handled by calling Init and Logout and clearing cancelLogin, which only resets what those calls happen to touch. Social is not reset at all, so a test can inherit login or score state from an earlier one. The pause tests go back to the menu and start a second run, which probably depends on this.

I want one helper that walks every static field, public or not, of GlobalVariables, FB and Social. It sets value types to their default and reference types to null, so each test starts where a fresh process would. This replaces the handwritten FB calls. The sound flags are still turned on afterwards, because tests expect sound. I still need to check that FB and Social work from all-default fields and hold no const fields. I also need to check for static readonly fields, since reflection may refuse to set those. A test should run two scenarios in a row and confirm the second one sees no leftover state.